Several data-access classes each carry their own private helper for expanding a comma list into IN-list placeholders, and they all share one name although they behave differently: some parse quotes, some check types, some skip blanks. In a partial class two of them can clash, and the shared name hides which rules a call site gets. The pharmacy helper should have a name that says what it does, so readers and later edits do not confuse it with the lab-result versions. Query behaviour must stay the same.

In PharmacyDAL, two queries build IN lists through the private helper AddInListParameters: the Meddesc.It_Code filter and the BMC_SLNO filter on PBILLMAST. The helper splits the input on commas, adds one parameter per item and returns the joined "?" markers. Its doc says two items give "?,?" bound to "A1" and "B2", and that Nothing or an empty string still gives one placeholder bound to an empty string. LabResultDAL has its own helpers under the same name with different rules. One throws on empty items or non-numbers outside quotes. One keeps commas inside quoted items. One trims quotes. One probably skips blanks. Since these classes are partial, two same-named private helpers of the same signature in one class would collide, and the shared name hides which behaviour a call site depends on.

I rename rather than merge into one shared helper. The rules really differ, and forcing every caller through one parser would change which rows match. The typed version would start throwing where this one binds an empty string, and the quote-aware version would split some lists differently. A name that carries the behaviour, the trim-quotes variant here, keeps each call site exactly as it is. The lab-result part that does the same trimming is getting the same name, which fits since they live in different classes.

The body stays untouched and both call sites keep their order. That order matters because the Ou_Code parameter is bound before the list parameters to match positional binding. Any other PharmacyDAL partial file that still calls the old name probably needs a look. A test should confirm the build succeeds and that both queries produce the same placeholder text and bound values as before, including the single empty-string placeholder for empty input.